The level clock in GameManager counts down by frame time, on its own. It ignores the gameplay timer that the rest of the level follows. The countdown should advance only on that timer's ticks, one second per tick, so that pausing and the other timer-driven parts of a level stay in step with it.

Today GameManager counts in Update. While isInterruptable is set it adds Time.deltaTime to elapsedTime, recomputes timeRemaining against LevelData.levelTimer, shows it, and ends the level once time is below zero and canGoInside holds. GamePlayTimer already raises scaledTimerEvent once per second of gameplay, and it stops ticking while paused. That makes it the right source for this clock. Otherwise the countdown depends on whatever the frame clock does during pauses and menus.

I subscribe Tick to scaledTimerEvent where the level state is reset and unsubscribe in OnDisable, so a disabled manager stops counting. Each tick adds one second. The countdown becomes whole-second steps, and the first tick lands a second in. The booster test therefore has to run longer before it checks the remaining time. The timer test should pin down that after the first tick, another 1.5 seconds and a pause, timeRemaining is exactly two below levelTimer.